Hotel inspiration searches permanently drop the restaurant thematic from the user's selection. Because of this, a repeated or follow-up search with the same criteria behaves differently from the first one, and anything else that reads the selection no longer sees the restaurant choice. The user's chosen thematics should stay intact. Every hotel search should keep leaving that thematic out of what is sent and still flag the restaurant case, including searches made from the other view model.

For hotel searches, the code calls `inspireMeData.ThematicsIds.Remove(RESTAURANT_THEMATIQUE_ID)` and uses the returned bool to set `isThematicInspire`. That works once, but it mutates the shared search data. On the next search with the same object, probably a further page load or a re-run, the id is already gone. `Remove` then returns false, the last `SearchInspireAsync` argument becomes null instead of true, and any UI bound to the selection loses the restaurant item. I want detection and exclusion to be read-only. I will test presence with `Contains` and filter the id out of the array only at the call site, leaving the list untouched. This is cleaner than copying the whole `inspireMeData` object or putting the id back afterwards. One small difference: the filter drops every occurrence of 37, while `Remove` dropped only the first. I think that is preferable.

The other view model also calls `SearchInspireAsync` with raw `ThematicsIds`. It needs the same hotel-only exclusion, so I am making the constant `internal` so it can reference `SearchResultViewModel.RESTAURANT_THEMATIQUE_ID` rather than duplicating 37. A test should run two hotel searches with the same data containing 37. After each search, `ThematicsIds` should still contain 37. Both calls should pass true and an array without 37. For non-hotel searches, 37 should still be sent and the flag should stay null.